The screen identifiers are a mess. The main form, the loader, the menu setup, the CRUD code and the main-screen views each refer to the same screens by different names: STANDVIEW, HOMEPAGE and MainPage for the home page, PLOTMAINSAVE, STAND_PLOT, DataPlot and PLOT for plots, and so on. The code no longer agrees with itself and probably does not build. I want one consistent set of screen names used everywhere. Tab switching, caption lookup, sub-page reloads and menu visibility should keep working as they do now, so later screen-related work is not blocked by mismatched names.

In this form, SwitchScreen takes a WhichScreen value and selects a tab page. The home page, stand master, plot, hauling, tree input, tree edit and stand input values each select their tab: _pgHome, _pgSmaster, _pgPmaster, _pgHauling, _pgTinput, _pgTedit and _pgSinput. ADD_PAGE, STANDVIEWSMALL and DATA_ENTRY_EDIT do nothing. getCurrentScreen does the reverse and maps the selected tab's caption ("Home", "Stand Master", "Stand Sampling" and so on) to a WhichScreen value, returning null otherwise. A third switch refreshes errors on the tree input editor, choosing the field or data-entry one, or on _mnEdit, depending on the current screen. All of this uses the uppercase names, while the loader, menu, CRUD and view code use other names for the same screens. The enum cannot satisfy all of them at once.

So the fix is to settle on one naming scheme and move every caller to it. The other files already lean toward the CamelCase set: MainPageProjectSummary, Main, StandMaster, StandSamplings, StandHaulings, PlotMaster, TreeInput, TreeGrown, TreeEdit and StandInput. I will adopt that set and rename each reference here one-for-one. I considered adding aliases to the enum so both spellings compile. I am rejecting that because it keeps the ambiguity that caused the problem. A one-to-one rename also keeps the behaviour of every branch exactly as it is.

The quirks have to carry over unchanged. "Stand Hauling" becomes StandHaulings, which selects _pgHauling. "Stand Sampling" becomes StandSamplings, which SwitchScreen still leaves alone. "Tree Edit" maps to TreeEdit, which is a no-op in SwitchScreen. TreeGrown is the value that selects _pgTedit, and it is also what the main-screen double-click now asks for. The refresh-errors branch for TreeGrown stays reachable only if something reports that screen, and getCurrentScreen does not. The loader treats TreeEdit and TreeGrown the same, so reloads are unaffected. The comments here still quote the old uppercase names and should be reworded so they match the new ones.

Beyond this file, the enum definition itself has to end up with exactly these members. Every switch in the loader, menu setup, CRUD, input-option handling and view code must use them, and the other changed files do. The using DbCommon directive here looks unused, so I will drop it, but I need to confirm nothing in this form still depends on it. Any remaining references to retired names elsewhere will show up as build errors, and I will fix them the same way.

A test should pin down the caption round trip. For each tab caption, selecting the tab and calling getCurrentScreen should give the expected value. Calling SwitchScreen with that value should then land on the same tab wherever a tab is assigned, with StandSamplings and TreeEdit leaving the selection unchanged. It should also check that, on "Tree Input", the refresh path calls RefreshErrors on the editor that matches IsFieldDataEntry.